Slip screens crash while building the detail grid when a column pattern includes a column that is already one of the fixed columns, such as product_cd. The screen should open normally instead of failing. Focus lookups for that name should then go to the pattern's column.

The grid setup fills _columnPosition, which maps each column Name to its grid index for the view model's focus handling. It calls Dictionary.Add for the fixed columns and again for every column the pattern defines. Add throws ArgumentException on a repeated key. A pattern that names a column already placed in the fixed block therefore kills the whole build. The comment beside the fixed checkbox column even states that rule as a constraint on patterns.

I'll keep Add for the fixed columns, so two fixed columns with the same name still fail loudly as a coding error. In the pattern loop I'll assign through the indexer instead, so a pattern column takes over the entry for its name, and I'll reword the comment to match. Later Adds after the pattern loop, like price and amount in sibling views, could probably still collide. Those need a look. The same fix goes into the sibling slip views. A test should build a pattern containing product_cd and check two things: no exception, and _columnPosition["product_cd"] equals the pattern column's index.